The time-formatting helpers in the editor utilities are cluttered with explicit casts of `CultureInfo.InvariantCulture` and `CultureInfo.CurrentCulture` to `IFormatProvider` (one of them a nullable cast) on every `ToString` and `ToInt32` call. The casts add nothing, make already long lines harder to read, and trigger redundant-cast warnings. Please tidy these calls so they read naturally. The formatted output and the flag checks must not change: the same culture goes to each call, and strings such as "1:05" for 65 seconds must come out exactly as they do today.

Today `EnumUtils.IsBitSet` converts both `value` and `check` to integers through `IConvertible.ToInt32`. It passes `CultureInfo.InvariantCulture` cast to `IFormatProvider?` three times. The duration formatting below it writes hours, minutes, seconds, tenths and whole milliseconds with `long.ToString(format, ...)`. Each of those calls casts `CultureInfo.CurrentCulture` to `IFormatProvider`. The decimal separator is read straight from `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. The casts are pure noise. `CultureInfo` implements `IFormatProvider`, so the compiler converts it implicitly, and the parameter of `IConvertible.ToInt32` is already typed to accept it.

I'm dropping the casts and passing the culture objects directly, rather than rewriting the calls or moving to a helper or a cached provider. That keeps the edit mechanical and leaves every call site visibly tied to the culture it uses today. I checked for overload pitfalls. `IConvertible.ToInt32` has a single signature. For `long.ToString`, the two-argument form with a string format and a provider is the only candidate, so removing the cast cannot send a call to a different overload. Invariant culture stays on the bit checks and current culture stays on the displayed numbers. I'm not switching any of them, because that would change what users see.

The rest of the logic I leave as it is. That covers the `? true : false` conditions, the `fieldWritten` handling and the `format = "00"` padding. It also covers the `Math.Min(9L, ...)` tenths computation and the `+ 0.5` rounding of milliseconds. Reworking any of that belongs in its own change with its own tests, not mixed into a cast cleanup. No other files need to change, since the signatures and return values are the same.

The tests should confirm that output does not move. Sixty-five seconds formats as "1:05", per the existing comment. Zero hours are left out only when `ConverterModes.NoLeadingZeros` is set. `NoMilliseconds` suppresses the fractional part. `TenthSecond` gives one digit after the current culture's decimal separator, and otherwise three digits are used. A run under a culture with a comma separator would pin the separator behaviour. A direct check of `IsBitSet` with combined `ConverterModes` values would cover the integer conversion path.